In the trace parameters window, changing the refractive index, loss threshold, reflectance/end thresholds or backscatter coefficient and pressing OK has no effect: the trace keeps its old values. The cursor distances also stay on the old index. Edited values should stick, and distances should follow the new index. An empty box should leave its value as it is.

Today the OK handler copies the cable ID, operator and fibre type back into the trace, and it refreshes the info list text, including n from p.GetGI(). It never writes GI, LT, RT, ET or BC back. The cursor status, event table and graph also keep using the old index. I will parse each box in the units the window shows and scale it back: GI is n times 100000, LT/RT/ET are dB times 1000, and BC is times 10. I use TryParse so that an empty box leaves the stored value unchanged. For the current trace, after the values are saved I reset the cursors, refill the event table and redraw. That way the distances follow the new n.

The test sets MTBN to 1.5, LT to 0.5 and BC to empty. It should check that P_GI is 150000, P_LT is 500 and P_BC keeps 800. The cursor placed at 1000 reads "4.1 km" before OK and "4.0 km" after, because the distance is now computed on the new n.